The admin notification controller no longer matches the shared Core definitions. Its permission code, its two payment-notification error statuses, and its imports for the Notify models and Auth codes all use names and shapes that other admin controllers are moving away from. I want it brought in line with those controllers: gate it on the order-management permission, report mail and SMS send failures with the shared generic mail and SMS error statuses, and import its models and codes the way its siblings do, so it builds and behaves the same way.

Today NotifyController imports ZendeVio.Admin.Models.Notify and ZendeVio.Core.Enums.Auth as namespaces. It is gated with Code.NotificationModal. When SendPaymentMail or SendPaymentSMS catches an exception, it logs it with Debug.AppendLog and throws a CustomException carrying PaymentMailSendFailed or PaymentSMSSendFailed. The sibling controllers are being moved to `using static` imports for Auth and their model containers, to Chinese-named permission codes such as 訂單_訂單管理, and to generic status values such as NotFound, DataRepeat and NotAuth. Notify and Auth are probably containers holding nested types rather than namespaces, so this file needs the same `using static` form.

I could restore the old enum members, or add aliases for them, to keep this file unchanged. That would leave one controller on names the others are dropping. Instead I map the failures to SendMailError and SendSMSError. I gate the controller on 訂單_訂單管理, because payment mail and SMS are tied to orders. That choice is my inference, and whoever owns the permission matrix should confirm it. The XML summary on the field names the permission code, so I update it to match. The inline comments in the catch blocks still name the old statuses. Those probably deserve the same rewording, and I should look at them.

The catch paths do not change: the full exception is still logged, and the caller still sees only a status. Tests should check that the controller carries 訂單_訂單管理. They should also check that a failing mail send surfaces SendMailError, that a failing SMS send surfaces SendSMSError, and that both failures are still logged. Any client or message table keyed on the old status names needs a look.